The ghost camera object in TestComponent is oriented wrongly. When its rotation is set from the incoming pose, both at creation and on each later update, the result does not match the pose. The ghost's orientation should follow the pose rotation exactly so the ghost camera's view is correct.

TestComponent builds the ghost's rotation with Unity's Quaternion constructor, passing pose.Rotation.W first and then X, Y and Z. The constructor takes its arguments in x, y, z, w order, so every component lands in the wrong slot. The scalar part becomes x and each vector part shifts by one. The same ordering appears in two places: once when the ghost is first created and given its Camera, and again in the later per-update path that refreshes the transform. Both have to change, or the ghost will look right at spawn and then drift on update, or the reverse.

The fix is to pass X, Y, Z, W in the order the constructor expects. I keep the explicit float casts and do not add a helper, because there are only two call sites. Whether the pose source uses the same handedness as Unity still needs a check. If it does not, reordering alone is not enough.

A useful test feeds a known non-identity pose, such as a 90° turn about one axis. It then checks that the ghost's transform.rotation matches that pose after creation and again after an update. The identity quaternion would be a weak test case. With the old ordering it becomes (1,0,0,0), a 180° turn about x, which does show the bug, but a nontrivial rotation checks more of the mapping.